The hub raven does not behave right: while it flies between landing spots it does not hold its flight pose, and once it lands it does not settle back into its idle pose. Instead it stays stuck in whatever blend it had, which looks wrong in the hub. The raven should visibly be in full flight pose when airborne, play its landing sound when it touches down, and then rest at its idle pose with no lingering flight or landing weight. This behaviour should also be covered by a regression test so it does not quietly break again.

The hub raven is driven by RavenEngine, which spawns the raven prefab, moves it between landingSpots and coolSpots, and exposes the puppet's RavenAnim as engine.anim. RavenAnim blends each entry in bones between idle, flight, land and pick angles using weights such as flying and landing. The bug is in how the engine feeds those weights: in the air the raven does not reach its flight pose, and after landing the weights are not brought back to zero, so the bones never return to their idle angle. The fix lives in the engine and animation code; here I only add a test that pins the behaviour down.

The existing J119 test builds the raven prefab inline: a Raven prefab with a BoxCollider and FaceCenter, plus a "puppet" child carrying Puppet2D_GlobalControl. The new test needs the same skeleton, so I factor it into a static RavenPrefab helper that returns the prefab and hands back the puppet through an out parameter. That is better than copying the setup, and it keeps J119 unchanged apart from calling the helper.

For the new test I give the puppet a Raven component and a RavenAnim with one bone, "wing", whose idle, flight, land and pick angles are all different (0, 40, -20, 10). That way the bone's local z rotation shows which pose is in effect. wingFingers is an empty array so nothing else gets touched. I build the hub object inactive, wire up the engine with a spots group, one cool spot, two landing spots and empty AnimationCurves for the landing and starting curves, then activate it so Awake and Start see a complete setup. The empty curves probably evaluate to zero, which keeps the movement math from adding surprises, but I still need to check that the engine tolerates them.

After one second the raven should be fully airborne: flying at 1 and the wing at 40 degrees. After four more seconds it should have landed. The test checks that the raven_landing event was posted, that both flying and landing are back to 0, and that the wing sits at its idle angle of 0. The idle pose being 0 also avoids any trouble with how Euler angles wrap around. If the real flight takes longer than these timings, I will need to adjust them against what the engine actually does.